The SyraLin.Math class cannot take part in the version switch that Frontend.VersionManager runs when the build changes. Its static state survives the switch and stays stale. Its counter call also points at Magma.Frontend.VersionManager, where the other classes use Frontend.VersionManager. It should reset on a switch the way the other classes do.

At present this class exposes IncrementResetCounter, which bumps global::Magma.Frontend.VersionManager.ResetCounter, and it has a ResetStaticState method. Other classes now bump Frontend.VersionManager.ResetCounter and also expose three hooks: VersionChangeReset, VersionChangeRestart and VersionChangeInit. This class has none of these hooks, so a build switch probably leaves its statics as they were. I'll point the counter at global::Frontend.VersionManager and add the three hooks.

Some peers do nothing in Restart and Init, and some also bump the counter inside Reset. Here I'll have all three hooks call ResetStaticState. That method already restores the initial values, so reusing it keeps a single source of truth. I'll make the hooks internal, as the NUI classes do. I still need to check whether the VersionManager caller resolves internal members, since some peers use public ones.

A test should check that each hook restores the field defaults after they have been changed. It should also check that IncrementResetCounter raises Frontend.VersionManager.ResetCounter by one.